The back office needs a real POS Terminals page. Right now the only way to pair a device is a standalone "Pair a device" dialog, which does nothing except create a new tablet terminal and a code. Managers should get a page listing every terminal, including switched-off ones. From it they should be able to add or edit a terminal, pair or unpair a device on a row, set a terminal's printer and see its licence. Tests should drive that page the way a manager actually uses it.

At the moment StartJobsTests has a test that signs in as manager, opens PairDeviceDialog directly through IDialogService, clicks "Create code" and reads the six-digit code in `.pd-code`. It then pairs a tablet through `Tablet()` and checks that the host title starts with the terminal name taken from `.pd-for`, and that the dialog's Outcome reports that name as Created. That test treats the dialog as a standalone way to create a new tablet. Once the Terminals page exists, the dialog gets opened from the page's "Pair a device" button or from a row's pair button instead. Keeping a test that opens it bare checks a path nobody uses, and it may break as the dialog starts taking its terminal from the page.

So I am removing the test from StartJobsTests and covering pairing in a new TerminalJobsTests. It opens the Terminals page as manager through `Ui.ManagerAsync`. It creates a till in TerminalEditDialog and checks that a number already in use is refused inside the dialog with "Number 1 is already used by another terminal.". It then gets a code from the row's "Pair a till" and pairs with `PairTillAtAsync`. The tests should also confirm that the row then shows the paired PC. Confirmation dialogs open above the dialog that asked for them, so those tests must click the last matching button.